The smart classification graph always reports its view type as "S", no matter which view it was built from. For a section view the job output should carry "Section" as the view type. Downstream consumers need the real view type so they can interpret the graph correctly.

Today Graph's builder overwrites ViewType with the literal "S" right before returning, after it sets Nodes, Edges and ViewContext. Anything that set the view type earlier is lost. The fix is to keep a value that is already set and fall back to "S" only when ViewType is still null. That keeps the old default for callers that never set it, and I avoid changing how that default is spelled. Somewhere upstream the actual view type, for example "Section", still has to be assigned onto the graph before this point. I need to check where the view is known and pass its name through.

The job test for the section that cuts the floor, roof and masonry wall should then expect "Section" instead of "S", while the other expectations in that tuple stay the same. One case still needs a look: whether any other consumer relies on the literal "S". If one does, it would break once real values come through.